The JSON that this messaging code builds for the web page is sometimes invalid. A string value that contains a quote, a backslash or a control character breaks the object. A null string arrives as an empty string instead of null. In a locale that uses a decimal comma, numbers come out with commas. Messages such as SceneLoaded need to reach the page as well-formed JSON in every locale: strings fully escaped, nulls as real JSON null, and numbers with a decimal point.

Today each value type builds its own JSON text. The string value just wraps `value` in double quotes. Nothing is escaped, and a null string becomes `""`. The numeric values use `"" + value`, which formats with the current culture, so a decimal comma can appear. The compiler joins these pieces, trims the trailing comma, closes the brace and hands the result to the page.

For strings I return the literal `null` when the value is null. Otherwise I escape `"` and `\` with a backslash and write characters below space as `\u` plus four hex digits. A single quote also goes out as `\u0027`, because the page receives the JSON inside a quoted script argument and a bare `'` would close that argument early. For the same reason, a backslash in the JSON would be read as a script escape before any JSON parsing happens. So once the object is complete, I double every backslash in the compiler. Doing that one pass at the end is simpler than having every value type know about the outer quoting. No numeric value produces a backslash, so the pass only affects the string escapes.

The three numeric values switch to `ToString(CultureInfo.InvariantCulture)`, which needs the `System.Globalization` import. The stale comments about the bugs go. Tests should cover a null string arriving as JSON null; the SceneLoaded test gets an assertion that `targetID` has the Null token type. They should also cover strings with quotes, backslashes, apostrophes and newlines surviving a round trip, and a fractional number formatted under a comma locale. The page side probably still needs a look to confirm it unescapes exactly one level.